In the level touch handlers, such as MyTouch65, a touch that starts on empty space still acts on the object from an earlier touch. When a Began raycast hits nothing, the Moved, Stationary and Ended phases of that touch reuse whatever g and t held before. The stale object can move or be snapped into position. If no touch has ever hit anything, g is null and those phases fail on it. A touch that begins on nothing should do nothing for its whole lifetime, and the same should hold in every level's touch script.

In MyTouch65 the Began branch casts a ray from Camera.main through the touch position and assigns g only when Physics.Raycast succeeds. The Moved, Stationary and Ended branches read g.name, and through it t.name, without checking either. A Began that misses leaves g as it was. A miss after an earlier hit makes the later phases act on an object the finger never touched. A miss before any hit gives a null reference on the first g.name.

My fix is to clear g at the start of every Began, before the raycast. Then g always describes the current touch, and each of the three later phases is guarded with g != null. I could instead return early inside Began when the raycast misses. That would not help, because Moved, Stationary and Ended arrive in later frames and would still read the stale g. So the reset has to live in state that those frames can see.

I only guard on g, not t. That is probably enough, since t looks like it is derived from g when a hit occurs, but I still need to confirm that in the unshown part of Began. The named-object exclusions ("Plane", "L", "levels" and the rest) keep their current behaviour. The same pattern is copied across the per-level scripts, so MyTouch3, MyTouch13, MyTouch68, MyTouch103, MyTouch125, MyTouch131, MyTouch160 and the others need the identical change, plus an updated comment in MyTouch68. A test should start a touch over empty space and move it. Nothing should move and nothing should throw, both on a fresh scene and right after a successful drag.